The monitor control gives one idea several names. The visible time window length that is set after a datalogger recording loads is TimeRange and MonCtrlStyle.XScaleN in one code path. In another it is MaxDisplayTime and MonCtrlStyle.MaxTime. Loading a recording also uses two separate flags, IsHandlingDataloggerData and IsLoadingDataloggerData, to mean "a datalogger read is in progress". This makes the code hard to follow and easy to get wrong when the two paths drift apart. Give each idea one name across the model and the style, with no change to what users see.

The handler that takes datalogger data first returns false if a read is already in progress. It then sets IsHandlingDataloggerData as a reentrancy guard and, once the user has not cancelled AskToClearMonitor, also sets IsLoadingDataloggerData. Every exit after that clears both. For recordings shorter than 100 seconds it sets TimeRange to the truncated time plus one, capped at 100. It copies that into MonCtrlStyle.XScaleN and shows it in TimeRangeTextBox. The other path does the same arithmetic but writes MaxDisplayTime, MonCtrlStyle.MaxTime and MaxTimeLabel. These are the same quantity under different names, which is the core problem.

I am merging the two flags into one, DlogDataRead_running. I am also giving the window length one model name, XAxisLength, and one style name, TimeScaleLength, in both paths. A simple rename that keeps both flags would have been less work. But the two flags are always cleared together on every exit path after the prompt, and they differ only in the short stretch around the clear-monitor prompt, so two flags add noise without adding meaning. After the merge, the point where the loading flag used to be set becomes a second write of true, and the exits that cleared both become two writes of false. These writes are redundant but harmless, and the reentrancy comment still holds because every return after the guard still resets the single flag.

There is one semantic difference to check. Any code that used to read IsLoadingDataloggerData will now see true for the whole handler, including while the AskToClearMonitor dialog is open. Before, that flag only became true after the user confirmed. I need to look at every other reader of the old loading flag, which probably covers rendering or acquisition guards, and decide whether the earlier true matters there. The rename also touches every other use of TimeRange, MaxDisplayTime, XScaleN and MaxTime, including bindings and the style class itself. The compiler will catch most of them, but string-based bindings will not be caught.

A test should load a recording shorter than 100 seconds and check that XAxisLength and TimeScaleLength both equal the truncated time plus one, with the visible label or text box matching. For a length of exactly 100 seconds or more, the current values should stay the same. The flag should be false after a normal load, after a cancelled prompt, after an empty SignalDTOTable, and when the first sample set has null Samples. A call made while the flag is already set should return false.